Removing VLANs from the VLAN list can fail or act erratically. The removal runs in the background, but it reads the checked rows and shows its confirmation and failure messages straight from that background work. WinForms does not allow that: it can raise cross-thread errors, place dialogs wrongly, or read the list while rows are being taken out of it. The goal is for removal to behave the same as now for the user: same confirmation with the count, same error messages, same VLANs removed. All list reads and dialogs should happen safely, and the window should stay responsive.

VLANRemoveButton_Click starts a new Thread on RemoveVLANs and returns. RemoveVLANs then works directly on the control from that worker thread. It builds the confirmation text from VLANListview.CheckedItems.Count and calls MessageBox.Show with no owner. It passes CheckedItems.Count to m_PROSet.ProgressBarStart. It walks VLANListview.CheckedItems twice: once to collect the IDs into RemoveVlanList, and again when proceed is true, to find and remove each CimInstance. Its two failure paths call MessageBox.Show(this, ...) from the worker. The comment on the click handler already says list view edits go through CheckListViewRemoveItem to reach the UI thread. The reads and the dialogs never got the same treatment.

That gap is the cause. A ListView's CheckedItems collection is backed by the control, so reading it off the owning thread is a cross-thread access. A modal box shown from a worker has no proper UI thread behind it, even when `this` is passed as owner. There is a second problem too. The second loop probably removes rows through CheckListViewRemoveItem while it enumerates the live CheckedItems, so the collection can change under the foreach. I need the rows the user checked, fixed at the moment they confirm.

My plan is one synchronous Invoke that copies CheckedItems into a ListViewItem array. After that the worker uses only that array: for the count in the prompt, for ProgressBarStart, and for both loops. The confirmation goes through Invoke with a Func<DialogResult>, because the worker has to block on the answer. BeginInvoke is no use for that. The two failure messages go through Invoke as well, so they come from the form's thread as the other dialogs do. I also move the stray VLANListview.CheckedItems.ContainsKey("0") call into the same delegate. Its result is thrown away and its purpose is unclear, but it touches the control, so it belongs on the UI thread. The m_VlanList.Find call stays where it is because it reads no control.

I could run the whole removal on the UI thread. That would freeze the window during the CIM calls, which is exactly why the work is on a thread now. I could turn off cross-thread checking, but that only hides the fault. A snapshot plus marshalled dialogs keeps the slow work off the UI thread. It keeps UI access on the UI thread, and the user sees no difference.

Some edge cases. Invoke blocks the worker, and that is fine here: the click handler has already returned, so the UI thread is free to run the delegate and nothing waits on the worker in a way that could deadlock. If the form is disposed while the worker runs, Invoke will throw. That is worth a look, though it is no worse than today's direct access. The ListViewItem objects in the snapshot are read on the worker for SubItems[1].Text. That reads stored strings and is probably acceptable. I still need to check whether m_PROSet.ProgressBarStart and ProgressUpdate marshal on their own. The same pattern is being applied in the team member form, the identify-adapter blink, and the settings warnings, so this stays consistent with those.

A test should cover these points. With cross-thread checking on, removal raises no exception. The prompt shows the number of checked rows. Answering No returns before the progress bar starts. Every row that was checked at confirmation is attempted exactly once, even as rows disappear from the list. A forced CIM failure shows the "Failed to remove VLAN(s)" message once, owned by the form.